The Excel-export tests each reach into the Office interop layer themselves to find the sheet that was just exported. They cast the first sheet of the last instance's first workbook and import the interop namespace in every file. This is repeated, noisy boilerplate. Each test should just ask for the exported sheet and assert on its contents, with no interop imports.

Today every export test clicks the Excel button and then runs `DirectCast(Application.Instances.Last().Workbooks(1).Sheets(1), Worksheet)`, or the `Excel.`-qualified form in the street-register test. To compile that, each test file imports `Microsoft.Office.Interop` or `Microsoft.Office.Interop.Excel`. The shared `Ibuaskra` module imports it too. The same lookup is copied in at least seven places. Any change to how the exported sheet is found, such as a different workbook or instance choice, would mean editing all of them.

I'll replace each lookup with a parameterless `Sheet()` call that returns the worksheet. The assertions keep using `LastRow` and `CellText` on it as before. In the street-register test I'll rename the local to `ws`, so it no longer shares the new function's name. Its assertions stay the same: last row 10, the row 7 columns, and the row 10 column 8 text. The movements test calls `Sheet()` twice, once after each button. So it must give back the newest export each time, not a cached sheet. Then the interop imports can go, once I check that nothing else in those files still needs them.